The quick order panel is hard to read because several names say little or the wrong thing. The static accessor for the open panel is called `_open`, which looks like a field. The split pieces of a chat are `nm`, and the remove button is `x`. The same-day orders are `asked`, and the "form was typed in" flag is `worked`. The phone helper `TrimNumber` actually keeps only the digits. `Prefill` and `ChatChanged` take a parameter called `customer` that holds the raw chat text. I want clearer names throughout, with no change in behaviour, so the matching and prefill logic can be followed and changed safely.

The panel works, but its names get in the way. `_open` is a static property returning `Main?.QuickAdd`, yet the underscore prefix makes it read like an instance field. `Prefill` and `ChatChanged` both take `string customer`, but the value is the chat title. They pass it straight to `SplitChat`, which splits it on " · " into a handle and a display name. Calling it `customer` invites confusion with the `Customer` objects that `Match` returns. Renaming the parameter to `chat` and the accessor to `Instance` makes each read as what it is.

Inside `SplitChat` and the two `Store.Customers.FirstOrDefault` lambdas in the matching code, the split result is `nm`, which suggests "name" even though element 0 is a handle. I will call it `parts` in all three places. In `ChatChanged`, `worked` is true when any field other than the customer has content: price, size, flavor, cake text, address, date and so on, or when the username differs from `_chatHandle`. `edited` says that directly. In the save path, `asked` holds the customer's non-cancelled orders due on the chosen day. The name only hints at the confirmation that follows, so `sameDay` is better. The picture thumbnail's button `x` becomes `removeButton`, since it carries the click handler and the automation name "Remove …".

`TrimNumber` returns only the digit characters of a possibly null string. "Trim" suggests stripping the ends, which is wrong, so `DigitsOf` fits. It is `internal static`, so I have to search the project for other callers and rename them together, or the build breaks. Inside this class it is used twice: once to set `phone` from the customer's phone, and once in the `SamePerson` check that compares phones when `phone.Length >= 7`. Both uses need the new name.

I am doing plain renames rather than restructuring. For example, I am not folding the `edited` expression into a helper or merging the two name-split lambdas. That would mix a behaviour risk into what should be a zero-risk readability change. Renaming a private local or a static property cannot change what runs.

The one edge to watch is that `Prefill` and `ChatChanged` are public. Any caller using a named argument `customer:` would stop compiling after the parameter rename. Positional callers are unaffected, and probably all of them are positional, but I need to check. `ChatChanged` itself calls `Prefill(chat, null, offerUpdate: false)`, and that named argument is unchanged. `Instance` is private and only used by these two methods. The comment on `SplitChat` and the other comments stay accurate.

Since nothing should change in behaviour, existing tests should keep passing without edits beyond any reference to `TrimNumber`. If tests are added, they should pin down what the renames must not disturb. `SplitChat` should return ("", name) for a wrong username, strip a leading @, and read text with no separator and no @ as a display name only. `DigitsOf(null)` should return an empty string, and a formatted phone should reduce to its digits. `ChatChanged` should return false when the customer box has text and a field other than the customer has been filled, and true when only the chat-supplied name is present.